Printed address lists still show empty phone entries for any company or person that has mail addresses. The PDF export also ignores the options prepared for it and writes straight to the final file instead of the temp location it just created. Both should be fixed.

In the loops that strip empty contact details, the mail block clears blank addresses and then hits `continue`. That jumps to the next company or employee, so the `CompanyTelephones` and `EmployeeTelephones` cleanup after it only runs when there are no mails. Removing the `continue` lets both passes run for every entry. A sibling report has the same early exit and needs the same fix. A test should use a company with one mail and one blank phone number and check that the phone number is blanked.

In the export path, when `TempPath` is empty the code creates a temp folder through `CreateGartetixXTempFolder`. It then ignores that folder and calls `report.ExportToPdf(PdfFilePath, DefaultPdfExportOptions)`. I will request the temp path with `extension: "pdf"`, export to `TempPath`, and pass the prepared `pdfOptions` so the settings the caller built are honoured. I still need to check that the following try block moves or opens `TempPath` correctly and that `PdfFilePath` is still filled afterwards. A test should confirm that the file lands where it is expected.